The core project-editing flows have no tests that run a real project end to end, and some of them are broken. Adding a device and then removing it by its location does not complete. A newly added device's default name can count against itself, so naming comes out wrong. I want tests that open a fresh project and exercise adding crosspoints and devices, setting values, removing devices, undo and redo, macro recording, routing checks, default naming and basic model queries. I also want the fixes those tests need, so that regressions in these everyday operations get caught.

Today the device add handler takes the new device's location by casting the props to CBaseObject. The remove handler also refuses anything that is not a CBaseObject, and reads DataType from that cast. But the timp device props share no base class that holds DataType or the location. So the add path probably throws on the cast, and the remove path returns ItemNotFound for a device that plainly exists. That breaks the simplest round trip: add a Tim128, then remove it by LocationID.

For the add side I will get the location through OrphanHelper.GetObjectLocationID, which is the existing helper for reading a location off an object of unknown shape. For the remove side, the existence check only needs to know the lookup returned something. I will read DataType dynamically and cast it to EDataType for the RemoveDeviceAction bundle. I considered introducing a shared interface for DataType across all the props types. That is a wider refactor than the bug calls for, and the code already leans on dynamic for SetLocationID in NewDevice for the same reason.

Naming has an ordering problem. AssignNamesForTimpDevice runs on CP2 props only after NewDevice has called SetLocationID, and by then the device probably already sits among the device properties. Its own name then counts as taken when a default is chosen. I will move the naming into NewDevice, before SetLocationID, so the check sees only the other devices. AssignNamesForTimpDevice is an instance method, so NewDevice has to stop being static. NewDevice keeps an explicit name when one is given, and the CP2 naming now runs after that point.

There is one more default to change. SetRoomLocationNodes defaults addNode to true, which probably adds a node where callers that set room addresses expect the nodes to be replaced. Crosspoint input and output room locations go through this path. I will flip the default to false, but every caller that relies on the old default still needs a look.

The tests should pin down behaviour, not internals. The first test opens a BMA360Dante project and sends a crosspoint from the first microphone to the first speaker, a gain of -4 on that speaker, and an added Tim128 named "Rack A". It checks the single crosspoint's endpoints, the gain and the name. It then removes the device, expects the list to be empty, and counts events: one crosspoint event, one value event and two device events. Undo and redo move a microphone's gain from 0 to -9 and back, with the history manager unstopped. Macro recording should swap KrnlManager to a MacroRecorderKernelManager and restore the original at the end. The edit lands on the recorder's copy, so the microphone's gain stays 0. The recorder keeps only Kanab property payloads, so a set-value edit leaves the macro's Commands empty, and the test documents that.

The remaining tests are smaller. A microphone can route to an output but not to another microphone. GetNextConfigName on "Part_A_Preset" yields "Part_A_Preset_2". After one Tim128 is added, GetNextTimpDeviceName must differ from that device's name. A Kanab project should expose a USB receive and a Bluetooth transmit channel and seven allocated channels, with its one config returned by both GetAllConfig and GetConfig.